The variables dialog of the script editor has three problems. Adding a variable writes the variable's name into its DefaultValue and HelpText as well, when both should start empty. Adding or deleting a variable does not count as an unsaved edit in the editor. And deletion, which matches the XML against the list's selected value, can act on the wrong value. All three should work correctly.

In the dialog's list setup I assign lbVars.DataSource before DisplayMember and ValueMember. Binding first means the list is populated before the members are known. Until ValueMember is set, SelectedValue probably yields the DataRowView rather than the "Value" string, and the delete handler compares XML elements against SelectedValue. Setting both members first and binding last fixes that. It is also the order I'm using for the same pattern in the editor and the mapping dialog. In the add handler, the new DefaultValue and HelpText elements are filled with tbVar.Text, which is just the name. They should be empty strings, so a user fills them in deliberately.

Add and delete change the in-memory XML but never tell the editor that its document is dirty. The editor keeps bNeedsSave as a private field, so I'm making it internal and setting scriptEditor.Editor.bNeedsSave = true after the row is added, and inside the delete branch after the row is removed. The flag is not set when nothing is actually deleted. Tests should check three things. A newly added variable saves with an empty DefaultValue and HelpText. Deleting the second of several variables removes exactly that one from the saved file. Both add and delete leave the editor flagged as needing a save.